The circle-edge drawer for the Direct3D 11 2D backend does not follow the shared drawer conventions. It reaches into base-class state directly: the render context, the device manager and the constant buffer. It also calls helpers whose names and meanings differ from the ellipse, rectangle and path drawers, which makes the drawers hard to compare and hard to maintain together. Please bring this drawer in line with the common drawer base used by the other renderers, with no change to what it draws. Its interface methods should also follow the same naming as the rest of the edge-drawer family.

Today the circle drawer builds its effect and input layouts through the base class's state. It takes the render context from m_RenderContext, the device and immediate context from m_DeviceManager, and binds m_CBuffer as the effect's constant buffer. Its drawing paths call a private-looking helper vocabulary: m_SetSolidColorMode, m_StrokeCommandTargetSizeViewport, m_ChangeStage, m_CalcVertexInfo, m_DynamicVertexBuffer, m_UnmapDynamicVertexBuffer, m_RunWithMultiSampling and m_EndMultiSampling. The brush-filled stroke also routes through a base Stroke(brush, bounds). The ellipse, rectangle/line and path renderers are moving to one shared surface: RenderContext, FragmentContext, ConstantBuffer, SetBlendMode, ChangeStage, CalculateVertexInfo, MapVertices and UnmapVertices. This drawer has to speak the same language, or it stops compiling against the shared base.

The cause is that each drawer grew its own names for identical operations. I will map them one to one. m_RenderContext becomes RenderContext. m_DeviceManager becomes FragmentContext, for both D3d11Device and D3d11Context, and also as the argument to pen.GetCachedStrokeStyle. m_CBuffer becomes ConstantBuffer. m_ChangeStage becomes ChangeStage with the same stage, flag and null arguments. m_CalcVertexInfo becomes CalculateVertexInfo with both its circle and arc overloads. The map and unmap pair becomes MapVertices and UnmapVertices. m_SetSolidColorMode(true) and the pen-taking helper in m_StrokeArc both become SetBlendMode overloads. The ellipse renderer's SetBlendMode(true) in its solid path shows that the bool form exists, but I still need to confirm that SetBlendMode(pen) does what the old pen helper did in the arc path. For the stencil-style brush fill, m_RunWithMultiSampling and m_EndMultiSampling become BeginStencil and EndStencil, and Stroke becomes FillBounds. Keeping the try/finally ensures the end call still runs if the fill throws.

I am renaming call sites instead of adding private forwarding shims in this class, even though that would keep each hunk smaller. Shims would preserve exactly the divergence this work is removing. They would also hide whether the base semantics really match. A straight rename keeps the vertex math untouched: the 1000U per-draw caps, the color-count division, the trim advancing and the Draw(count, startVertex) calls all stay as they are. Any behavioural difference can then only come from the base helpers.

The CircleEdgeDrawer interface methods, currently StrokeArc, StrokePolyline and Stroke, become Draw overloads. The pen-plus-arc, arc-plus-points and brush-and-pen-plus-circle signatures differ enough that overload resolution is unambiguous. The interface declaration and every caller of those three methods have to change with it; I still need to find those callers. The base's release method is also being renamed to ReleaseResources in the sibling drawers. If this class overrides the old name, that override must follow.

Edge cases are mostly about ordering. MapVertices must be paired with UnmapVertices in every loop iteration before Draw. The start-vertex return value must keep the same meaning, because each batch draws from it. In the brush path the blend mode is set before ChangeStage. If the new SetBlendMode interacts with stage caching differently from the old helper, a stage switch could be skipped, so I need to check the base implementation. The effect's constant-buffer and variable names go through ModelViewControlDirect3D112D.ConvertCharacters with unchanged arguments; I am leaving them alone.

For tests, rendering should stay pixel-identical for a solid-color dashed circle with several colors, a plain circle stroke, an arc stroke with and without a background color, and the polyline arc path. A brush-filled circle should be rendered to check that the stencil begin and end stay balanced. A test should also confirm that each Draw overload reaches the intended private routine.